Booting the sample a second time in the same process does not start clean. Engine and SDK state left over from an earlier boot leaks into the next run, so scripted scenarios and tests that boot more than once interfere with each other. Each boot should begin from a fresh engine and a fresh JalvaTix SDK while keeping the save folder, so saved progress can still carry across boots. The drag helper and the full scene-object listing should also work reliably under the engine host.

Right now Boot builds the assets, registers the Loading, Game and Sample scenes and loads Loading without clearing anything first. Any objects, registered scenes or SDK state from an earlier Boot probably survive, so a second scenario in the same run sees stale state. I'll call EngineHost.Reset and Juicy.JalvaTix.Reset at the top of Boot, before BuildAssets. Resetting there, rather than asking every caller to do it, gives every entry point the same guarantee. The one thing that must survive is the save folder, because a test that saves, reboots and expects its progress back depends on it. I still need to confirm that EngineHost.Reset leaves PersistentDataPath alone, and I'll update the doc comment to say the folder is kept.

The drag helper interpolates the touch positions with Vector2.Lerp. I'll compute each point from from and to directly with k = i / moves. For the k values in that loop the result is the same, and the helper no longer depends on Lerp behaving as expected in the engine layer.

AllObjects collects roots by walking up from FindObjectsOfType<Transform>. Under this host, querying for Transform probably doesn't return every object. Querying for Component and walking up from c.transform should reach every root, and the seen set already removes duplicates. A test should cover booting twice in a row and still reaching the same scene, saved values persisting across a reboot, and AllObjects listing inactive children.